The printer code no longer builds against the current shared data library. Several enum members it uses have been renamed there. This file still uses the instrument type Potentiometric, the curve ordinate types PH and Mv, and the resolution Digits4. The library now names these InstrumentType.AT, CurveOrdinateType.pH and Potential, and Resolution.FourDecimals. Please bring this printout code in line with those names so the project compiles again. The printed report should stay exactly the same: the initial pH or voltage line, the equivalence-point details for titrators, and the relative standard deviation with four decimals.

Right now, when this code builds a sample description, it checks whether base.InstrumentType equals InstrumentType.Potentiometric. If it does, it reads the first ordinate of the curve and switches on OrdinateType to print it as a pH or a Voltage. The equivalence-point loop uses the same instrument check, together with a nonzero Status, to decide whether to call AddEquivalencePointDescription. The final-result block formats the relative standard deviation with Resolution.Digits4. None of these names exist in the shared enums any more. The sibling printer files are being moved to the same vocabulary: InstrumentType.AT and KF, CurveOrdinateType.Potential, Resolution.TwoDecimals, ResultAlarms.None. So this is a rename across the printer code, not a change in behaviour.

I'm changing only the enum references and leaving the logic alone. Potentiometric becomes AT in both places where the instrument type is checked. PH and Mv become pH and Potential in the switch. Digits4 becomes FourDecimals, which I take to be the same four-decimal precision and not a change in rounding. I could add compatibility aliases to the enums, but that would keep the old vocabulary alive. The other printer files are moving to the new names, so I'm doing the same here for consistency. One thing to check is that Potential really stands for the millivolt ordinate the old Mv case meant. If it means something broader, the Voltage formatting would still be right, but the mapping should be confirmed. The switch still has no default branch, so any other ordinate type prints no initial line, as before.

The other files in the printer namespace also need their stale names fixed, because they have to compile together. These include the conductivity compensation cases, the ResultType checks, ResultAlarms, and the ParameterId names. A useful test is a golden printout comparison: an AT instrument with a pH curve, then one with a potential curve, then a non-AT instrument. It should confirm that the initial-value line, the equivalence-point sections, and the four-decimal relative standard deviation text match earlier output.